Test runs that boot the game more than once in a single process do not start from a clean state. Each boot is supposed to put the game's static state back to what a fresh process would have, but the current reset does this by zeroing fields and then re-running class initializers by hand, so a later boot does not reliably match a first one. I want every boot to begin from the same static values a new process would see, with no collections shared between runs. The boot-to-main-menu step should also be available to any test class, not only the menu tests.

Right now ResetStatics walks every type in the game assembly whose namespace is null or starts with "EvneLin", skipping generic type definitions. It sets each static field that is neither a literal nor readonly to its default value, then invokes that type's TypeInitializer directly. Calling a type initializer through reflection is not what the runtime does on its own. It runs the whole static constructor again, including any side effects, and it can reassign readonly fields that the reset loop itself skipped. Types are also handled in whatever order GetTypes returns them, so an initializer that reads another class's statics can see that class still holding the previous run's values, not yet reset.

So I will stop re-running initializers and record values instead. The first time ResetStatics runs, it reads each eligible static field and stores the field with its value. Reading a static through reflection makes the runtime run that type's initializer first, so the stored value is the one the class really starts with. Boot probably calls this before any game code runs, and that is what makes the first read a fair picture of a new process. I should check that call order.

On each later reset I write the stored values back. A value that is used as it was stored would be shared with the previous run and carry its mutations forward. Arrays are therefore cloned, and generic collections are rebuilt through their copy constructor using Activator.CreateInstance. That works for List and Dictionary. The copies are shallow, so nested collections are still shared. Non-generic collections, such as LitJson's JsonData if a field starts out holding one, and plain objects are restored as the same instance. Readonly fields are no longer touched at all, so a readonly collection that the game mutates would keep its contents. That needs a look.

I am also moving BootToMenu from MenuTests into World so that new test classes, such as a tutorial test, can share it. A test should boot twice in one process, change some static collection in between, and check that the second boot sees the original contents.